When several deposit files are processed in one run, the sender number carries over from the previous file. A file that is ignored, or one that names no sender, gets archived in the earlier sender's folder instead of "Unknown", which misfiles other clients' data. Also, when the success notification email cannot be sent, nothing is logged, so failed notifications go unnoticed.

The loop over deposit files relies on Variables.getSingleton()._Deposit.SenderNumber when it builds the archive path. If the path holds "<senderid>", it uses that number, or "Unknown" when the number is empty. The value lives on a singleton and nothing clears it between files, so it keeps the last value any earlier file set. A file rejected for its extension (not .txt or .csv), or one whose lines carry no sender, then lands under the previous sender's folder. The existing comment even admits the number "comes from the last file loaded". I reset SenderNumber to "" for each file, right after the file stream is disposed and before any processing. Every path then starts clean, including the ignored-extension branch. I prefer this to clearing it at the end of the loop because an exception partway through could skip that step. I also update the comment so it says the number comes from this file's lines.

Separately, sendMail returns a boolean that is currently thrown away. When it returns false, I log an error with the file's full name. The existing catch still handles exceptions.

A test should process a file with a known sender and then an ignored or sender-less file, and check that the second one is archived under "Unknown".